On the Measured Peak view, a peak time of one day or longer is shown wrongly: the whole days are probably lost from the time text. The time should keep them by counting the hours past 24, so a 25‑hour peak reads as such.

The peak time comes from two registers after the value at 17201, at offsets 52 and 53. They form a 32‑bit count of milliseconds, with the high word first. I suspect the view formats this count through a TimeSpan pattern with hours, minutes, seconds and tenths. Such a pattern probably ignores the Days part, so 90061100 ms (one day, 1 h, 1 min, 1.1 s) would show as 01:01:01.1. That is a day short. I need to check the formatting code in ViewA2300MeasuredPeak. The fix I want is to print the total whole hours, followed by the usual minutes, seconds and tenths. I prefer this to adding a separate day field because it keeps the cell's width and layout.

The test will use the existing WithView helper. It sets the frame to Aggregation1, puts a float at 17201, and writes 1374 and 14636 into the two time registers. It then finds usVoltage_A_Max inside subPT and checks that its TextSub is exactly "25:01:01.1". The other cells probably share the same formatter, but that still needs a look.